The shared settings class that holds the display options (selected pressure unit, flow and mass-flow units, whether units are appended to values) now exposes them under different member names. The circuit label drawing code still reads them by the old names, so it no longer builds. The operating-value labels it draws should keep their current behaviour: pressure, flow or mass flow, and the "I" value, converted to the chosen unit and followed by the unit text only when the user has unit display turned on. Nothing a user sees should change.

The code draws operating values next to circuit components. For pressure it converts with Convert_Pa_unit, divides by 10, then converts to the chosen unit through convertMoToSelectedUnit using SharedResources.p_unit. For flow it takes q_unit in hydraulic mode and m_dot_unit otherwise. The suffix for the pressure, "q" and "I" labels, and one more label, comes from SharedResources.show_units. Those members now have other names on SharedResources, so each reference here fails to resolve.

The fix is to point each reference at its renamed member: p_unit becomes _f2565_, show_units becomes _f2570_, q_unit becomes _f2567_, and m_dot_unit becomes _f2566_. The names are unclear, so I have to match each one with care. The riskiest spot is the selUnit ternary. If the flow and mass-flow members are swapped, the code still compiles, but hydraulic circuits would show mass-flow units and the reverse. The true branch must stay the flow unit and the false branch the mass-flow unit. I also keep the pressure conversion order as it is. The existing comment says the order of those three steps matters, and only the unit argument changes.

I could add compatibility properties with the old names on SharedResources and leave this file alone. But other callers are being moved to the new names. For example, a separate drawing file that used ShowUnitSymbol now reads _f2570_ as well, which probably means the unit-display flag has a single name now. Keeping old aliases would bring back two names for one setting, so I update the call sites directly. Every SharedResources use in this file needs the same check. Other files in the project need it too, because any reference left over will break the build.

A test should pin down that the labels look the same as before. With units on, a pressure label in hydraulic mode carries the pressure unit symbol. With the flow setting, the "q" label carries the flow unit in hydraulic mode and the mass-flow unit in the other mode. With units off, no suffix appears on any of the labels. A known pressure value should give the same number after the conversion, the division by 10 and the unit step.